Three things go wrong around the end of a run and the popups. A run's score only counts toward the session's best once the run has fully ended, not when the character crashes, so anything shown between the crash and the end sees a stale best. Opening the roulette leaves the coins panel open. On Android, the back button acts on the screen behind an open popup. All three should behave as players expect.

Today `Crash` only schedules the save-me offer after a delay. `SessionHighScore` is raised in `StatisticsManager.EndRun`, so everything between the crash and the end of the run probably reads an old session best. That is why a test has to seed it by hand. I update it at the top of `Crash` with `Mathf.Max` of the current value and `Score`, and drop the update from `EndRun`. Doing it in `Crash` is safe if the player revives and crashes again: the score only grows, and `Max` never lowers the best. A test can then drop its manual seeding of `SessionHighScore` and still get the same flow.

For the roulette, the `GameState.Roulette` case opens `RoulettePanelPopup` while `CoinsPanel` may still be open. I call `CloseModal<CoinsPanel>()` before opening the popup. Because the roulette's close button now returns to `PreviousGameState`, the screen it came from is restored correctly. `AndroidbackButton` already ignores presses on the frame the state changed and presses for a stale state. I add a third early return when `UIManager.Instance.HasOpenPopup` is true. I still need to confirm that this property exists and covers every popup. Tests should pin down that a back press over a popup leaves the state unchanged, and that the coins panel is gone once the roulette opens.